When the JPEG scanner meets a DRI (restart interval) marker, it hands parsing to a class named as a comment marker. Its fields are named as a comment length and comment value, though they hold the segment length and the restart interval. Anyone reading or debugging the parser is led to think DRI data is comment data. The DRI segment should be parsed by something named for what it is, with field names that match the Lr and Ri labels the description output already prints. The parsing behaviour should not change.

Right now the scanner's DRI branch builds a `CommentMarker`. Its read routine takes two big-endian ushorts through `ReadUInt16Checked`, stores them in `CommentLength` and `CommentParam`, and sets `Length` to `CommentLength + 2` to count the marker id. A nearby comment in that routine notes the segment is expected to be exactly four bytes long. `Describe` already prints them as "Lr" and "Ri", the DRI field names. So the code reads a restart interval correctly but names it as a comment. A real COM segment holds variable-length text, not a single ushort, so the name is wrong, not just loose.

I'll rename the class and both fields in place (`RestartIntervalMarker`, `SegmentLength`, `RestartInterval`) and fix the doc comments. I won't add a new class next to the old one. The DRI branch is the reference I know of, but I'll search the project for any other use of `CommentMarker` or its fields before dropping the name. The scanner's DRI branch has to construct the renamed class. The read logic, the catch path for a short stream and the `Describe` layout all stay as they are.

One thing I'm not settling here: the constructor still passes `JPGMarker.COM` to the base class. So `Code`, and with it the "Marker:" line in `Describe` and the scanner's messages, still reports COM for a DRI segment. I'll leave a comment at that spot so it isn't missed, and it needs its own look. For tests, I want a stream holding a DRI segment to come back from the scanner as a `RestartIntervalMarker`. `SegmentLength` and `RestartInterval` should match the bytes, `Length` should equal `SegmentLength + 2`, and the Lr and Ri lines in `Describe` should print the same values as before the rename.